Sessions break when the server's session cookie value contains "=" characters, such as base64 padding. The app sends back only the part before the first "=", so the server no longer recognises the session. A store string that lists the same cookie name twice throws instead of being handled. Cookies received from the server also lose their attributes, such as Path, when they are handed to the Android cookie store. Cookie values should round-trip whole, duplicates should not crash the request, and stored cookies should keep what the server sent.

When building the outgoing cookies, the loop splits the store string on spaces, then splits each item on every "=" with RemoveEmptyEntries. For "session=c2Vzc2lvbg==;" that yields the name, the bare base64 body, and a trailing fragment, and the value taken is the truncated body. I limit the split to two parts, so everything after the first "=" stays in the value. RemoveEmptyEntries still drops an empty value, so "a=" still gives one part and is skipped by the existing length check. The colon trimming of the name and the auth-cookie filters stay as they are. The loop also calls cookies.Add, which throws when a name repeats. I switch to TryAdd so the first occurrence wins, and I update the comment to say so.

On the receiving side, matching Set-Cookie headers are parsed into System.Net.Cookie objects, and then cookie.ToString() is passed to CookieManager.SetCookie. That string is probably just name=value, so attributes like Path are lost. I keep the parsed cookie only for the name and auth filters, collect the raw header value instead, and pass that string to SetCookie. This is better than rebuilding a header from Cookie properties, which could easily drop or reformat fields. The single Flush after the loop stays.

The data service tests need the listener to record the request's Cookie header and optionally emit a Set-Cookie. A test should send a request that receives "session=c2Vzc2lvbg==; Path=/", send a second request, and assert that the second request's Cookie header contains "session=c2Vzc2lvbg==;" with the padding intact.